The statistics form for forecast data (lorlaVia_ThongKe_SoLieu_DuBao) still refers to the old TELVILIO namespace and TELVILIOUtility export helper. The shared libraries now go by ESS and ESSUtility, so this form fails to build until it follows that naming. Its Excel export has to keep working as before.

Right now the form imports TELVILIO and builds a TELVILIOUtility.ExportCommon when the user exports the grid. When fg.DataSource is Nothing it shows the "Không có dữ liệu !" message instead. The shared assemblies are being renamed across the project from TELVILIO to ESS, and other forms are switching their imports to ESS, ESS.Bussines, ESS.DBManager and ESSUtility. Those old names probably no longer resolve, so this file has to follow the rename as well.

The fix is a plain rename. I change the import to ESS and fully qualify the helper as ESSUtility.ExportCommon. I leave the call to ExportFromC1flexgridToExcel, its arguments and the empty-data branch exactly as they are. I should still confirm that ESSUtility.ExportCommon exposes that same method signature. A build of the project, plus a manual export of a populated grid and of an empty one, should show the behaviour is unchanged.